Two combat outcomes are wrong today. When a hero carries a cover buff that hands its damage to a tank (GivMyDmgToTanker), the hit is not reliably taken by the tank: the tank should lose exactly the damage dealt and the covered hero should stay untouched. Second, when an attacker dies from its own damage-over-time during a strike that is perfectly guarded, its death goes unprocessed and it drops nothing, though a monster should still drop its gold.

In the damage resolution, the sacrifice branch sets victimSacrifice and reads victimBeSacrificedDamageFactor from the victim's GivMyDmgToTanker factor. It never sets victimCharacterForAlliance to the chosen tanker, even though affectData.tanker is already known at that point. So the redirected share probably falls on the wrong character, or on nobody. The fix I want is the smallest one: in that branch, assign victimCharacterForAlliance from affectData.tanker. I do not want to add a second lookup of the tank, because a second lookup could pick a different one. The perfect-guard path has its own problem. It applies dot damage to the caster when the action is not an active skill, writes casterHP through SetHP, and returns early. Because of that early return, the death handling that normally runs later is skipped. Calling OnUnitDeath(affectData) before that return gives a caster that dies there the same treatment as any other death, including its drops.

The tests need to pin down both cases. For the cover case, I give the hero a GivMyDmgToTanker:0.5 buff, and an enemy hits that hero. The test checks that hit.tanker is the tank, that DamageValue is positive, that the hero stays at MaxHP, and that the tank loses exactly DamageValue. For the guard case, I poison the slime for its MaxHP on its active turn and give the tank PerfectGuard:1. Then the slime strikes the tank. The test asserts IsPerfectGuard, that the slime is dead, and that the drop list holds a single gold entry.